When the invoice item grid is sorted, filtered or grouped, deleting the selected line removes the wrong item from the invoice. The item that disappears is the one at the same position in the underlying list, not the row the user picked. Deleting a row should always remove exactly the item the user selected, however the grid is currently arranged. Otherwise invoices quietly end up with wrong lines.

Both delete branches take the bound data, copy it into a new List<InvoiceKItemGrid_DapperDATA>, call RemoveAt(_index), then assign the list to my_InvoiceDATA.TheInvoiceKItemGridByDapper and rebind gridControl1. _index is a grid row handle, and the existing comment admits the assumption: handle equals list index only while rows appear in list order. Once the user sorts or filters gridView1, or a group row shifts handles, that breaks and the wrong item goes. A group row could even give an index outside the list. The fix is to turn the handle into a data source index with gridView1.GetDataSourceRowIndex before removing. I prefer this to fetching the row object and calling Remove on the copy, because it keeps the index-based flow, and the freshly made list probably holds the same object references anyway.

The same call belongs in the else branch too, and the misleading comment gets updated. A test should sort the grid, say descending, delete a chosen row, and check that exactly that item leaves the invoice data while all the others stay.